The remote printer job service state provider exposes a static `Instance` and a `ProviderName`, but nothing ever assigns them, so both stay null. UI clients asking for the provider or its name get nothing. The instance should become available when the component manager starts the provider and be released when it stops. `ProviderName` should carry a meaningful name. Unused imports should go.

Right now `Instance` and `ProviderName` are getter-only auto-properties with no initializer. Nothing in this class ever assigns them, so both are probably always null. Any UI client that resolves the provider through `Instance`, or keys on `ProviderName`, gets nothing back. The class is meant to be a component-managed singleton. The natural hook is the lifecycle the component manager already drives, so I'll add `Start` and `Stop`. `Start` stores `this` in a private static backing field, and `Stop` clears it. `Instance` becomes a plain getter over that field. I'm not building the instance lazily inside the getter. The component manager owns construction, and a self-created instance would bypass its lifecycle. I still need to check how the manager finds `Start`/`Stop`, whether through an interface or by convention, and that the type is registered with it.

For `ProviderName`, an initializer using `typeof(RemotePrinterJobServiceStateProvider).Name` gives a stable value and stays correct if the class is renamed. The `Storage`, `Types` and `Administration` usings appear to be unused, so I'll drop them. A test should check that `Instance` is null before `Start`, is the started object after it, and is null again after `Stop`. It should also check that `ProviderName` equals the class name.